Adding a second device row in the translation list of the TALNOTIX emulation form goes wrong under Mono. The edit template opens on the wrong row, so the second entry (for example FZ-2 after FZ-1) is not saved correctly. Adding several rows in a row should work the same on every runtime.

Right now the add path calls _bs_lists.AddNew() and then saves. After that it picks udg_translation.Rows(_bs_lists.Position) as the active row and opens its edit template. The comment there says this relies on AddNew having moved Position to the new item. On Mono, BindingSource.AddNew leaves Position where it was. The first add may still land on the right row, but a second add leaves Position on an older row. The template then edits that older row, and abort (which uses _lpv_new to remove the new row) works on the wrong item.

I don't want to guess the index, for example by assuming the new item is at Count - 1. Instead I'll take the object AddNew returns, look it up with IndexOf, and set Position to that index myself. This works whether or not the runtime has already moved Position. The grid lookup still assumes that grid row order matches list order, and the comment should say only that. The test should add two devices in a row (100/FZ-1, then 200/FZ-2) and check that both emulation entries end up in the saved devices XML.